After disconnecting, calling ReadMessages on the closed channel never returns; it spins forever and hangs whichever thread called it. Separately, incoming CAN frames that aren't SDO answers get treated as if they were. Reads should end cleanly once the channel is closed, and only real SDO answers should be recorded against nodes.

ReadMessages loops on ReadMessage until the status is PCAN_ERROR_ILLOPERATION or carries the PCAN_ERROR_QRCVEMPTY bit. Once the channel is uninitialized, the driver probably answers with PCAN_ERROR_INITIALIZE instead. That status is neither of the two exits, so the loop never ends. I add it as a third stop condition next to ILLOPERATION. A blanket "stop on any error" would be simpler, but it risks ending a read early on transient bus errors that should just be read past.

In the message handler, the final plain else catches every frame the earlier branch didn't take. Any unrelated COB-ID therefore ends up parsed as an SDO reply and written into the node entry. I narrow it to fire only when cob equals cob_sdo_transmit, so other traffic is ignored.

A test should disconnect, run ReadMessages on a background thread, and assert it joins within 2000 ms. Ideally another test checks that a non-SDO frame leaves the node entry unchanged.